The angle calculation used for measurements is defined twice, as identical private copies in two different forms. Any fix or tweak has to be made in both places, and they can drift apart. I want one shared definition that both forms use, so every measurement view reports the same angle for the same three points.

Today this form has a private `CalcularAngulo(p1, p2, p3)`. It takes vectors from the vertex p2 toward p1 and p3, returns 0 when either arm has zero length, and otherwise returns the arccos of the normalised dot product in degrees. That keeps the result between 0 and 180, so the reflex side is never reported. Another form has the same body with a shorter comment. The duplication is the only real problem here: the behaviour is fine, it just lives twice.

I am moving the method into the common base form class, which already holds shared helpers such as `TextoEdad`, and making it protected. I then delete both private copies. I am choosing this over a separate static utility class because both callers are forms and the base class is already where shared form logic sits. The base file needs `System.Drawing` imported for `Point`. Both forms probably derive from that base, but I need to confirm it, or the calls stop compiling. I also need to check that no other class defines its own `CalcularAngulo` that would hide the inherited one.

A test should pin down that the right-angle case (10,0), (0,0), (0,10) returns 90, that a zero-length arm returns 0, and that obtuse inputs stay at or below 180.